The test helper that loads another module's control into a window's placeholder fails when the window is a subclass whose fields its base class declares, as the applicants' window probably is. Tests must build it to cover saving an employee or applicant with a past exit date.

Today the helper looks up both the placeholder and the target field with f.GetType().GetField, using NonPublic | Instance. Reflection does not return private fields declared on a base class, so when the runtime type is a subclass of the class that declares them, GetField returns null. The helper then throws a NullReferenceException before any control is swapped in. The new test sidesteps this by reading fields through typeof(PersonalFormular), and the window factory probably needs the same.

I could walk the base-type chain automatically, but naming the declaring class is explicit and cheap. So I let the caller pass an optional type and default to f.GetType(), which leaves every existing call unchanged. The type given must be f's class or one of its ancestors. The new test needs the factory to pass PersonalFormular for both windows. It should pin down that Speichern with an exit date in the past dismisses the employee or applicant and clears him from the window and its list, with no exception.